Some sensor poses never get matched when the code works out xNick, zRoll and yGear from SensorFinalRotation. Euler angles can describe the same physical orientation in different ways, for example at 0 versus 360, or when the nick is at 90 or 270. Such poses fall through the search even though an X/Y or Z/Y turn in 90-degree steps reaches them. Every reachable pose should be found reliably.

The search loops i and j over 0, 90, 180 and 270. It builds a helper rotation from identity with an X (or Z) turn followed by a Y turn. It then checks the helper's eulerAngles against those of SensorFinalRotation using Vector3Compare, which the existing comment describes as matching within 0.1 degree. Euler triples are not unique. A 360 reads differently from a 0, and near nick 90 or 270 gimbal lock lets yaw and roll trade values. So two rotations that are physically identical can produce different triples, and the match is missed. Loosening the tolerance or wrapping angles modulo 360 would fix the 0/360 case but not the gimbal case. The robust fix is to compare the rotations themselves. Quaternion.Angle gives the geometric angle between two orientations and already treats q and -q as equal, so a threshold of 0.1f keeps the same tolerance.

I apply this to both loops, the X/Y one and the Z/Y one, and update the comment to explain why rotations rather than Euler angles are compared. The first-match-wins order stays as it is. Vector3Compare may still be used elsewhere, so I need to check before removing it. A test should take poses with nick 90 and 270, plus ones whose Euler form comes out as 360, and assert that each resolves to the expected xNick, zRoll and yGear.